The CustomerPhone lookup that takes a trailing SQL fragment appends whatever text the caller passes straight onto the generated query. Only well-formed filter conditions should be accepted, and anything else should be refused before it reaches the database, matching the other model services.

Today the private Current overload that takes filter, skip, take and sql builds its query as Models.CustomerPhone.ALL(filter, skip, take) plus sql, then hands it to Utils.V. Nothing checks the fragment. The sibling overload is more constrained: it builds its clause from a table name and an integer columnValue formatted with the invariant culture. I can't reshape this one into a typed parameter without changing its signature and its callers. So I'll keep the expression-bodied form and gate the fragment with IsFilterCondition. If the check fails, a throw expression inside the conditional raises an Exception with the message "Invalid filter".

The same guard goes on the equivalent "extra clause" overloads for SchoolFeesMain, Poll, AlertType, ParkingAttendant, TopupGloTrans, PensionerVerification, VerificationPinAttempt and others, so the rule is the same everywhere. I still need to check how IsFilterCondition treats an empty string, because callers may pass "" when there is no extra condition. A test should confirm three things: a valid condition still returns rows, a rejected fragment throws "Invalid filter", and Utils.V is never called when the fragment is rejected.